The Server class keeps one constant with a misleading name, and it serves two unrelated jobs: the default maximum number of connections in the constructor, and the pause after accepting a client. Its name says nothing about either use. I want the constant's purpose clear and the two values independent, so that tuning one cannot silently change the other.

Right now `HOME_ADDRESS_ID`, set to 100, supplies the default for `maxConnections` in the `Server` constructor. It is also the argument to `Thread.Sleep` in the accept loop, right after `ClientConnected` is invoked. The name has nothing to do with addresses in either place. Because both uses share it, raising the connection cap would also lengthen the pause between accepted clients, which is coupling nobody intended.

I'll rename the constant `DEFAULT_MAX_CONNECTIONS` and keep it only as the constructor default. The sleep gets its own literal 100 milliseconds. A second named constant for the delay would also work, but one literal in one place is enough for now. Behavior doesn't change: both values stay 100, and the `Server` signature and its parameters are unchanged. The constant is private, so other code can't refer to it. A simple test can pin down that constructing `Server` with no arguments still gives a limit of 100 connections.